The UAVT reader in SyneVan no longer lines up with the rest of the UAVT download code. When a level fails, it records which level failed using uppercase names such as IL, ILCE and HANE, and the unit list it reads is typed as BagimsizBolumBE. The surrounding code and the tests now use PascalCase level names (Il, Ilce, Bucak, Koy, Mahalle, Bina, Hane) and the BBolumBE unit type. The reader should report failures with those names so the project builds again and a failed download still records the level where it stopped.

Each read method in this class wraps its service call in a try/catch. On an exception it sets _currentItem.ErrBilesen to the level being read (province, district, bucak, village, neighbourhood, building or unit), stores the caught exception's ExceptionToString() in ErrMsg, and returns _currentItem. That record probably feeds the resume information kept in XmlSonSecim.Hata, and UavtErrorRecord documents ErrMsg as null while all went well. The catch blocks still use the uppercase UavtBilesen members, and the unit read assigns the result of BinayaBagliBagimsizBolumListesiSorgulaNew to a BagimsizBolumBE array. Both have to follow the renamed enum members and the BBolumBE type, or this file stops compiling.

This is a pure rename. I keep the level-to-member mapping exactly as it is: the bucak level stays Bucak, not Belde, even though the saver configuration calls that table Belde. I change only the identifiers, not the control flow. I do not add shims or aliases for the old names. Keeping both spellings would leave two names for each level, and the tests are written against the PascalCase ones. The return value of the unit query is still assigned to a local that is not used afterwards. I leave that as it is, because it is outside the scope of the rename.

One thing still needs a look. UavtErrorRecord is serializable and sits inside XmlSonSecim, so saved selections probably store ErrBilesen by its member name. Older files that contain the uppercase names may then fail to load. Other users of UavtBilesen elsewhere in the project already use the PascalCase names. A test should cover both outcomes: a full download that succeeds leaves ErrMsg null, and a failing level sets ErrBilesen to the matching PascalCase member with the error text in ErrMsg.